The budget sync method deserializes the server reply from SalvarOrcamento into a temporary variable and then immediately returns it. That extra local adds noise to an otherwise short method. I want the method to return the deserialized ObjetoRetornoViewModel directly, with identical behaviour and error handling.

Right now the method builds a JsonServiceClient against the SincronizaOrcamento endpoint and prepares the payload with OrcamentoObjeto. It adds the bearer Authorization header, posts to SalvarOrcamento expecting a string, and deserializes that string with Newtonsoft into an ObjetoRetornoViewModel. The result goes into a local named retorno, which is returned on the next line. The local does nothing else, so I can fold the deserialization straight into the return statement. That is purely a readability cleanup and changes neither the call order nor the types.

The surrounding try/catch stays as it is. A failure during the post or the deserialization still lands in the same catch block, because the expression still runs inside the try. I considered also trimming the client setup, but each of those lines has a real effect, so I leave them alone. No new test is needed. Any existing test of the sync path should still see the same view model returned for a given server response.